The `IsEmptyAbove` helper in the Yargis namespace has confusing names. Its target-point parameter is called `Component`, which sounds like an entity component rather than a world position, and the probed grid cell sits in a variable called `Temp`. Readers misread what the blocker check compares against. The names should say what they hold. Callers and the function's behaviour must stay exactly the same.

`IsEmptyAbove` takes a `GridMap`, an `Entity` and a `Vector3` called `Component`. It gets the entity's world location, builds the direction to that vector, and steps along it one cell at a time. At each step it fetches the closest `GridArea` into `Temp` and returns true as soon as a cell holds neither the target point nor the entity and is not walkable for the entity. The name `Component` is misleading inside a method that also talks about the entity's world component, and `Temp` hides the fact that the variable is the cell under test. I'm renaming them to `TargetLocation` and `Cell`. Both names match the summary and the in-code comments, which already talk about "the target point" and "cells".

This is purely a rename. The diff computation, the step loop and the condition keep their exact logic. C# callers bind by position, so they don't change. A caller using a named argument `Component:` would break, though, so I'd search for that before finishing. No new tests are needed. Any existing tests of the blocking check should pass without changes.